The comment explaining how component costs roll up into the finished product's cost has one line that runs noticeably longer than the lines around it. The example belongs on its own line, and the wrapping should be tidied so the comment matches its neighbours and is easier to read.

The loop adds each component's Custofin, Custoreal and Custoultent, multiplied by produto.Qtprodmp, onto estoqueProdAcab. A null estoqueProdMp or a null cost counts as zero. The comment above these lines says this and gives a worked example: 2.50 x 4 plus 1.20 x 2 gives 12.40. The second comment line carries the start of that example ("Example: components costing 2.50 x 4 and 1.20 x 2"). That makes it much longer than the surrounding lines. The next line holds only "give 12.40.", so the break is ragged.

I am only rewrapping the comment. "Example: components costing" stays on the second line, and the numbers and result move together onto the third. No words change, and the statements that follow stay the same, so behaviour cannot change and no test is needed. I am not rewording the text or converting it to an XML doc comment. The goal is only to even out the line lengths.